FileHeader's MaxEntries is reached with method-call syntax. Other FileHeader and shape accessors, such as Bounds, Palette and Opacity, are moving to property form, so these call sites need to follow. Translucent marks must keep the same alpha values and change events.

Today this file reads AnnotationCollections.FileHeader.MaxEntries() in two places. The constructor uses it to pick the opacity passed to inner.SetOpacity: MaxEntries() when translucent and not licensed, 255 otherwise. The translucency setter uses it to compute newAlpha, which is compared against inner.GetOpacity() before anything changes or an event fires. Once MaxEntries becomes a property on FileHeader, those call expressions no longer fit. The fix is to drop the parentheses and read the property. I keep the surrounding conditions, the 255 opaque value and the comparison exactly as they are. I don't add a wrapper method, because that would leave the old calling style alive beside the new one.

The same switch is needed at every other MaxEntries call site, including the polygon, polyline and line-mark annotations. The explanatory comments that still spell MaxEntries() probably deserve a touch-up too. A test should confirm that translucent and opaque produce the same stored alpha as before. It should also confirm that setting an already-matching value raises no change event.